When the setting component gets launch data that is not a flat JSON object of string values, deserialization throws and the exception goes uncaught. Bad launch data should be treated as a failed parse, logged, and handled by the existing failure path, so it cannot break the launch flow.

Today `appControlData` is passed straight to `JsonSerializer.Deserialize<Dictionary<string, string>>`. Malformed JSON, nested objects, arrays, or non-string values make the serializer throw, and nothing catches it. The comment above the call even states this. The code already has a `resultObj == null` branch that logs "DeserializeObject: failed" through `FSLogger.InfoC` and then handles the failure. A JSON `null` literal reaches that branch, but exceptions skip it.

I want exceptions to reach that branch too. I'll declare `resultObj` as null, wrap only the deserialize call in a try, catch `JsonException`, and log it with `FSLogger.Exception`. Catching only `JsonException`, rather than all exceptions, keeps unrelated bugs visible. The `JsonException` type probably comes from the `System.Text.Json` namespace the file already uses for `JsonSerializer`, but that still needs a check. I'll update the comment to say the exception is caught and yields null. A test should feed in nested JSON, a non-string value, and broken text, and confirm the null-handling path runs and nothing throws.